In GetProperties of the XML grid node wrapper, the local names don't fit what they hold. The descriptor collection and the loop variable are called "swatch" descriptors and attributes, although they hold ordinary attribute and child-node property descriptors. Both child-node branches also declare a `name` string that is never used. This makes the method harder to read and probably triggers unused-variable warnings. I'd like the method cleaned up so its names describe what it builds and the dead locals are gone. What it returns and which events it hooks up should stay exactly as they are.

GetProperties builds a fresh PropertyDescriptorCollection each call. For any node whose parent is not the document, it adds an XmlAttributePropertyDescriptor for each attribute except "Permission", applies SetFixedValue, and subscribes propertyDescr_ModifiedEv. It then walks _childNodes. Leaves get an XmlGridSimpleNodePropertyDescriptor with simpleNodePropertyDescr_ModifiedEv attached. Non-leaves get an XmlGridNodePropertyDescriptor wrapping the child. The collection is named swatchDescrs and the attribute loop variable swatchAttr. Nothing here relates to swatches, so the names mislead anyone reading the method. Both branches of the child loop also compute `string name = _childNodes[i].XmlNode.Name` and never use it.

I'm limiting this to a rename and deleting the dead locals. The collection becomes propertyDescrs and the loop variable becomes attribute, since those are plain descriptions of their contents. Dropping the `name` locals is safe because reading XmlNode.Name has no side effect the method relies on. The odd state around fixedValue, which is hard-coded to false so the leaf SetFixedValue call never runs, and the comments about the detached-node throw and repeated subscriptions all point at behaviour questions. Changing any of that would alter semantics, so I'm leaving it untouched and keeping this change purely cosmetic. All the renamed identifiers are locals inside one method, so nothing outside GetProperties needs to change.

The risk is a missed occurrence of swatchDescrs or swatchAttr, which the compiler will catch. A test should pin down that the returned collection still has the same count and order: attribute descriptors first with "Permission" excluded, then one descriptor per child node of the right type. Attributes should still be omitted when the parent is the document node. Modifying a returned descriptor should still fire the node's modified handling.